The tool that submits IRAS records builds its log file paths and source file paths by gluing a hard-coded backslash onto the directory. That breaks or produces odd paths when the directory already ends with a separator or the tool runs on a system that does not use backslashes. The elapsed-time lines in both the main log and the debug log also under-report long runs: anything of an hour or more loses the whole hours, so 1 h 2 min shows as 2 min. Paths should be joined correctly, and reported minutes should reflect the full elapsed time.

Right now `logfile`, `debugfile`, `passlistfile` and `faillistfile` are built as `directory + "\\" + name`, with the four names written inline. `irasfilepath` is built the same way from `directory` and `sourcefile`. If `directory` already ends in a separator, this doubles it. On a non-Windows host the backslash is not a separator at all. I'll switch all five to `Path.Combine`, which handles a trailing separator and uses the platform's separator. I'll also take the four log names from `ConstValues` so they live in one place instead of being repeated as string literals. I need to check that `LogFileName`, `DebugFileName`, `PassListName` and `FailListName` there hold the same names as the literals used today, so the log file names don't change. One behavioural difference to keep in mind: if `sourcefile` is rooted, `Path.Combine` returns it unchanged instead of prefixing `directory`. That is probably what a user supplying a full path would expect, but it is a change.

The timing bug is the one the existing comment already admits. `TimeSpan.Minutes` is only the minutes component, so whole hours vanish from "Total Time Taken". The per-record "Time Taken" line in the debug log has the identical problem. I could add an hours field, but that changes the log line format that people may read or parse. Printing `(int)duration.TotalMinutes` keeps the "min / sec / msec" shape, with seconds and milliseconds still taken from their components. The cast truncates, which is correct here because the fractional minutes are already shown as seconds and milliseconds. Once it is fixed, the comment describing the bug should go.

Tests should pin down three things. A duration of 62 minutes 5 seconds should log "62 min 5 sec". A directory given with and without a trailing separator should resolve to the same log and source paths. The four log file names should stay exactly as before.